Entity components in the business layer throw a mix of exception types for bad or missing input: DalnoroServiceException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException and others. Callers can't handle input validation failures in one consistent way. These checks should all surface as the shared input-parameter validation exception from the service layer, keeping their existing status codes and messages.

In the mor-mam component, two checks throw DalnoroServiceException. One fires when either dereferAzTarikh or dereferTaTarikh is null, with FailedNewMorMamComponentDateNotHasDeclare. The other fires when an employee has no remain-kardex display parameters, with FailedNewMorMamComponentRemainKardexDisplayParametersNotFound and a formatted message naming the personel id. Both are really input validation failures. Some sibling components throw different types for the same situation, so the service layer probably can't map these failures uniformly. I'll switch both throws to InputParameterValidationException and add the ServiceShared.ServiceLayerShared using. The status codes stay as they are, and the message string stays on the second throw. I'm not creating a new local type, because the shared one already exists and the other components are moving to it too.

The behaviour around the throws stays the same. An empty personeleIds list still returns an empty result after the date check. A single missing display parameter still fails the whole call rather than one row. A test should pin down that a null date and a missing display parameter each throw InputParameterValidationException with the expected status, and that the message includes the id.